The test for the technical high-school transition listing in RedoKtpTests looks up the level-169 class and its students under a generic academic-year ID. The seeded data puts that class, TG-A, in Deneme Ortaokulu's academic year, so the lookup under the old ID no longer finds the single class the test expects. The test should query the year the fixture data actually uses, so it checks the real behaviour again: one class TG-A, with its two students and their weighted averages.

Right now the test holds one year constant, DersYili, and passes it both to SinifDAL.Find_BySeviyeID for TeknikGecisSeviye and to TeknikLiseOgrenciBolumDersleriDAL.find_BySiniflarXMLDersYiliID. It calls Single() on the class rows, so it needs exactly one class for that level and year. The fixture places TG-A in the middle school's year, whose ID is different. Under the old constant, Single() will most likely fail on an empty result. Nothing suggests the DAL queries themselves are wrong.

I could keep the name DersYili and only change its value. But that constant reads like a school-wide default, and other tests in the class may use it later. So I'll replace it with a name that says whose year it is, OrtaokulDersYili, holding the middle school's year ID. I'll also update the comment above the test to say the class is offered in Deneme Ortaokulu's year. That keeps anyone from "fixing" it back to a generic year.

Both calls must use the same year. If the class lookup and the student lookup used different years, the student query could come back empty or mismatched. The expected values stay as they are: class code TG-A, then "161 Onur Kılıç 26 80" and "162 Buse Er 20 64" in that order, with the weighted sum and average formatted with "0.##". The Okul constant does not change. I should still check the fixture to confirm this year really holds exactly one level-169 class.